Effects that read a luminance range from a histogram each ask for it under a different name, such as Luminosity, GrayScale or Luminance, and mix up what is sampled with how densely it is sampled. This effect should read the same single intensity channel as the others, with an explicit, clear sampling density.

Right now Initialize builds a Histogram with Histogram.Sampling.Grayscale and takes the lower and upper bounds of Histogram.Channel.Luminosity, both at 1, then divides each by 255.0. Those bounds drive the table indexed by pixel luminosity and channel value. Other effects name the same measurement GrayScale or Luminance, and their sampling values (Sampling, Small) say nothing clear about density. The Histogram API is being cleaned up around one channel name, Intensity, and sampling values that only state density. This file has to follow, or it will probably stop compiling.

I use Histogram.Channel.Intensity for both bounds and leave the rest of the math unchanged. For sampling I pick Sampling.All. "Grayscale" described what was sampled, not how sparsely, so reading every pixel is the least surprising replacement. The neighbouring effects go with Half and Quarter, so the choice is per effect. A test should check that min and max for a known bitmap come out as expected. Whether min can equal max, and what the table does in that case, still needs a look.